The better-value search skips an office whenever any pricing's markup currency differs from the office currency. This also catches pricings that have no markup currency at all, so offices are wrongly excluded and a history entry about differing markup currencies is recorded when there is no markup to compare. Pricings without a markup currency should not block an office. The verbose log of pricing parameters to check should also use their plain textual form.

Right now the office loop tests `pricingSolution.PricingParameters.Any(x => x.MarkupCurrency != office.Currency)`. A pricing with a null MarkupCurrency is never equal to the office currency, so it counts as a mismatch. The office is then skipped, and `HistoryItemFindBetterValueDisabledForDifferentMarkupCurrencies.Record` is called with the first such pricing's `Markup!`. That pricing can carry no markup, so the null-forgiving operator hides a null there. The check exists to stop fares being compared across currencies, and a pricing without a markup currency does not cause that. The condition should therefore also require `MarkupCurrency != null`. The `First(...)` that picks the pricing for the history record has to use exactly the same predicate. If it does not, it could select a null-markup pricing while a real mismatching one exists, or return something inconsistent with the skip decision.

Separately, the verbose log currently prints each parameter through `Display(context, book, false, FareTypeEnum.Unknown)`. That looks like a user-facing rendering with an arbitrary fare type. I'll switch it to `ToString(context, book)` for a plain diagnostic form. I still need to confirm that this overload exists on the parameter type. A test should cover three cases. Mixed pricings where some have a null markup currency and the rest match the office: the office is not skipped and nothing is recorded. One pricing with a non-null, different currency: the office is skipped and the record names that pricing. All pricings with a null markup currency: the office proceeds.